The resume layout page is out of step with the rest of the views. Its constructor relies on an ad helper, separate up, down and remove buttons, a list event the list view does not offer, and a navigation-taking view model. The page should build, show each section through a proper item template, and react when a section is selected.

Right now the constructor calls SetAdView(this) from the Helpers namespace. It hooks ResumeList.SelectedItemChanged and wires Clicked handlers on upSectionButton, downSectionButton and removeSectionButton. It also builds ResumeLayoutViewModel with Navigation. The partial half of the page has a hand-written InitializeComponent that loads the XAML and looks up "TemplateListView" as ResumeList, and the class carries a XamlFilePath attribute. I'm dropping that manual loader, the attribute and the Helpers import so the page uses the ordinary generated InitializeComponent. Whether the XAML names the list ResumeList rather than TemplateListView needs a look. The button handlers and the ad call go as well.

A Xamarin.Forms ListView raises ItemSelected, not SelectedItemChanged, so I subscribe OnSectionSelectionChanged to ItemSelected. Its handler should probably take SelectedItemChangedEventArgs. The row template comes from the existing nested PageState, with Owner set to the page and Values holding the list and the page, through BuildLayout. That keeps the row layout in code next to the page and out of the XAML. The view model is then built without Navigation, so its constructor needs checking. A test should confirm that the page constructs, that each row renders through the template, and that selecting a row reaches the handler.